The table that assigns a physics object type to each kind of object has one Static entry too many, so it no longer lines up with the list it parallels. The entry meant to be Undefined sits one slot late and the last kind probably gets Static instead. The table should match exactly.

The initializer ends with a long run of PhysicsObjectType.Static entries and then a single PhysicsObjectType.Undefined. It is probably indexed by position against some enumeration or list of object kinds. One of the rows in that run has five Statics where one fewer belongs. Because every neighbouring entry is Static, lookups for the earlier kinds return the same value either way. The error only shows at the end: Undefined sits past the last valid slot, and the slot that should read Undefined returns Static. Whatever reads this table, probably near where PhysicsType is assigned, then treats that kind as a static collider.

Since the whole run is identical, removing any one of those Statics gives the same result. I am dropping it from the row that has the extra one so the layout stays readable. I am not padding the parallel list, because the table is the side that is wrong. I still need to check that the remaining count really equals the number of kinds the table is indexed by. A test should check that the table's length matches that count and that the final kind maps to Undefined. That catches any future drift between the two.